The menu layout code in StageTool has casts that do nothing: one converts the width and height to float when building the Rect, and the other converts a character difference to int when reading the order string. They add noise and suggest a conversion that isn't happening. I want them gone, with the layout behaving exactly as before.

In C#, subtracting `'0'` from a `char` already gives an `int`, so wrapping `newOrder[tindex] - '0'` in an `(int)` cast changes nothing. It appears in both loops, and both need the same cleanup. The `Rect` constructor takes floats, and `wid` and `hgt` only need to convert to float implicitly for the cast to be dropped. That holds if they are `int` or `float`. I still need to check how they are declared: if they are `double`, the `(float)` cast is required and removing it would stop the code from compiling.

The existing comment about `order` needing at least eight characters, each from 0 to 7, still applies. I'm deliberately not changing how bad input is handled here, so the indexing into `MENU_CONSTANT` behaves as it does today. A test only has to confirm that a valid order string such as "01234567" produces the same rectangle positions and size before and after the change.